The break rule API's named argument `whenNumberOfItemsExceeds` does not match how callers use it. Here the insert values rule passes the row count so the break depends on how many rows there are. The parameter should be named so that this use reads correctly to anyone maintaining the rule providers.

In the insert values rule provider, once the first row value list sits on a new line, I add a break rule to the fragment's alignment set. It uses the opening-parenthesis break type for `InsertValuesListParenthesisLayout` and passes `fragment.RowValues.Count` as `whenNumberOfItemsExceeds`, then calls `BreakOn` on the first row. The comment already explains that the row count is there to make the break depend on the number of rows, not to apply unconditionally. The word "threshold" and the "exceeds" in the name suggest a cutoff that gets compared against something. In fact the caller is just supplying the count of items. I'm renaming the argument to `itemCount` and updating the comment to match.

Since this is a named argument, the parameter of `AddBreakRule` itself has to be renamed. Every other caller that names it needs updating too, and I still need to find those. I'll also check whether the comparison inside the break rule uses the value as a count or as a limit, so the new name is accurate. Behaviour should not change. An existing test on multi-row insert values lists, with the break before the first row, should keep passing.